In the purchase save flow, the local variable holding the amount paid at the desk is named `banked`. That name suggests money deposited, not money paid to the supplier, so the payment logic is misleading to read. Rename it to say what it holds. Behaviour must not change.

Right now the code rounds `PaidNow` with `Engine.R2` and stores the result in `banked`. Unless `PayMode` is "credit" and as long as the value is above zero, it calls `_money.PaySupplier` with `Math.Min(banked, _total)`, so the till only releases what the desk paid, capped at the bill total. The comment right above already talks about "what this desk paid". "Banked" reads like a deposit into an account, which is the opposite direction of money flow from a supplier payment, and anyone reading this would stop and wonder.

I'm renaming it to `paid`, which matches `PaidNow` and the comment. It is a local used only in this block, so nothing else in the project has to change. The rounding, the credit check, the greater-than-zero guard and the cap at `_total` all stay exactly as they are. Existing tests of the supplier payment amount and the credit path should pass unchanged. No new test is needed.